Several names in the player account and boost code are misspelled or say nothing about their purpose. The public boost purchase method is spelled "BoostPruchased", and loop counters like "rarityCounter" or "mesiCounter" do not describe what they count. Callers should be able to use a correctly spelled purchase method, and locals should say what they hold. Behaviour must stay exactly the same.

In PlayerAccount, the purchase path calls MessiBoosts.BoostPruchased after taking the price from the wallet and before Save. The typo is in a public method of JalbetiaBoosts, so I rename it to BoostPurchased at its definition and at every caller. That means this call site, the CoreTests calls that buy "boostcoinx2" and "boostXPx2", and probably any other callers, which still need a search. I am not leaving a misspelled forwarding alias behind, because it would only keep the typo alive. While I am here I rename locals whose names mislead. In the random pick, "rarityCounter" is really the index into messiTypesToWin, so it becomes typeIndex. The loop that fills probabilities with 1.0/exceptFIRST.Count never uses its counter, so "mesiCounter" becomes a plain i.

The same clean-up applies in the neighbouring files: aUS1 becomes keyParts, date becomes comparison for the DateTime.Compare result, BoostVoews becomes boostViews, and actua becomes newest. All of these are pure renames. No condition, bound or index expression changes. The j+1 lookahead stays the same, as does the comparison against random. The existing boost tests, with their expire-time ranges, multipliers and saved-data checks, must still pass unchanged apart from the method name. That is what pins down that the renames did not alter behaviour.